In ShowCollider, the field that caches the object's world position while drawing the PolygonCollider2D outline gizmo is called `_transform`. That name suggests a Transform, but the field holds a Vector3 taken from `transform.position`. It sits right next to the built-in `transform` property, which makes the drawing code confusing to read. The field should have a name that says it holds a position, with no change to how the gizmo draws.

Right now OnDrawGizmos fetches the PolygonCollider2D and stores `transform.position` in a Vector3 field named `_transform`. It then walks each path and draws lines between consecutive points, wrapping with the modulo so each path closes. Each point is offset by that field's x and y. The code works, but `_transform.x` next to `transform.position` reads like a Transform member access. A reader has to check the declaration to see that it is only a cached Vector3. Calling it `_position` removes that ambiguity.

This is a pure rename. I considered dropping the field and calling `transform.position` inline, or making it a local. Either would be cleaner, but both go beyond fixing the misleading name, so I keep the field and its per-draw assignment as they are. The declaration, the assignment and every use inside the DrawLine calls have to change together. The field is private by default, so no other code should reference it, though a quick search is still worth doing. Nothing about the rendering changes, so a check only needs to confirm the gizmo outline still appears at the same offset.